When the texture image for the tiles (tavelloni), fill concrete (cls di riempimento) or marble (marmo) is missing from the program folder, drawing the reinforced-concrete balcony wipes that element's saved fill setting to "Nessuna" and clears the image name. This happens whatever fill kind was chosen. A user who picked a plain colour, and never had an image set, finds the colour fill gone after the balcony is drawn. A missing texture should only reset a fill that was actually set to use an image. Colour and other fill choices must survive untouched, as they already should in the steel balcony drawing.

Today, in FrmBalcCA, each of the three texture brushes (BT, CT, MT) is built from the configured image file if it exists under ModFENRATRA.DirFileProg. If the file is missing, the brush falls back to auxPic.Image, the image name setting is blanked, and the Campitura setting is forced to "Nessuna". The comment above BT justifies this: it ensures no texture branch paints with the fallback brush. The trouble is that the same reset also hits elements whose Campitura is "Colore" or anything else. An empty image name is the normal state for a colour fill, and an empty name probably makes File.Exists false. So every drawing of a balcony with a colour fill most likely erases that fill.

The fix is to do the reset only when the current Campitura is "Immagine". Only that case would paint with the fallback brush, so the protection the comment describes still holds. Every other fill kind stays as the user set it. I considered checking only whether the image name is empty, but that would still clobber a colour fill whose stale image name points at a deleted file. Checking the fill kind states the real intent. I am keeping the fallback brush assignment unconditional so BT, CT and MT are always initialised. I am also rewording the comment so it says an image fill is reset, not the fill setting in general.

FrmBalcAcc has the same pattern for cordolo, trave, tavelloni, cls riempimento and marmo, and it needs the same guard. For the cordolo, the guard should also cover turning FrmDisplay_Cordolo off, so the curb is only hidden when its image fill is lost. Any other form that builds brushes this way probably needs a look too.

A test should set a fill to "Colore" with an empty or missing image and draw the CA balcony. It should then check that the Campitura and colour settings are unchanged. A second test should set "Immagine" pointing to a nonexistent file and confirm the fill falls back to "Nessuna" and the image name is cleared. The same two checks apply to tavelloni, cls riempimento and marmo.